The `Evaluate` overrides across the formula function classes have parameter names that do not match their types. An `EvalStack` is called `workbook`, `EvalOptions` is called `sheet`, `CellInfo` is called `arguments`, and `EvalContext` is called `pi`. Some files use yet another set of names (`ctx`, `loc`, `incells`, `info`, `ip`). This makes the evaluation code hard to read and easy to misuse, because a reader takes the stack for a workbook. I want these parameters to have consistent names that say what each one is, with no change in behaviour.

Every function node in this file overrides `Evaluate(ParsedTokens, EvalContext, EvalStack, EvalOptions, CellInfo)`, and each override names the parameters `pi`, `workbook`, `sheet` and `arguments`. Those names do not match the types. `workbook` is an `EvalStack`, and the bodies call `ExtractArrayOfObjects` on it and pass it to `CalcOneParam`. `sheet` is the `EvalOptions`. `arguments` is the `CellInfo` for the cell being evaluated. Someone reading the variadic aggregate loop sees `workbook.ExtractArrayOfObjects(esArray)` and would reasonably think a workbook is being asked for data. Other files in the same namespace use a different misleading set (`ctx`, `loc`, `incells`, `info`, `ip`), so the whole hierarchy has no single vocabulary.

I will rename the parameters after their types: `context` for `EvalContext`, `stack` for `EvalStack`, `options` for `EvalOptions`, and `cell` for `CellInfo`. `ptgs` stays in the overrides that already use it. In the normal-distribution overrides the `ParsedTokens` argument becomes `tokens`. I considered renaming only the worst offender (`workbook`). That would leave a mix like `pi`/`stack`/`sheet`, which is no better. The point is that every override reads the same way, so a reader can move between function classes without relearning what each argument is.

Parameter names in C# are not part of the override signature for dispatch, so changing them on one override does not break the others. The type order stays as it is, and every call site inside the bodies must swap to the new names in the same positions. I have to be careful about which overload of `ptgs.EvaluateValue` each body calls. Some pass `(pi, workbook, sheet, arguments)` and become `(context, stack, options, cell)`. The three-argument form `(pi, sheet, arguments)` must become `(context, options, cell)` and not pick up `stack`. The helpers `EvaluateDouble`, `EvaluateString` and `EvaluateMeanOrCount` take the context, options and cell but not the stack. I keep exactly the arguments they already receive, including the literal `CountAKind` values and the trailing booleans. The unsupported-function node still calls `AddUnsupported` with `MissingFunction` on the context and still returns `ErrNA`.

One thing to watch is named-argument callers. If anything in the project calls `Evaluate` with named arguments such as `sheet:`, it would stop compiling. That probably does not happen, but it needs a quick search. Derived classes that call these overrides positionally are unaffected. The same rename applies to the sibling files that define `Evaluate` overrides: the counting, IF-style, error-fallback, unsupported-token and distribution functions. It also applies to `WithTokenType`, whose `localfun`/`names` parameters become `aTokenType`/`options`. Any remaining overrides elsewhere in the namespace should be checked so that no file keeps the old names.

This change moves no logic. Loop bounds such as `StartIndex` to `argumentCount`, the `first` flag in the aggregate, error short-circuits and array detection all stay the same. The only risk is swapping two arguments of the same type during editing. Because the four parameters have distinct types, a positional mix-up would almost always fail to compile. That gives a useful safety net, though it is not a complete one for overloads that take subsets.

For testing, no new behaviour needs pinning down. The existing formula evaluation tests should pass unchanged. These include aggregates with array arguments, string functions with array inputs, COUNT/COUNTA paths, IF with array conditions, and the missing-function path that records an unsupported entry and yields #N/A. If coverage is thin, a small test evaluating an aggregate over an array and a call to an unknown function would confirm that the stack and context are still threaded through correctly.